The E360 student import damages data in three ways. When a student's current school path no longer lists one of their classes, the sync deletes the class itself instead of only detaching that student, so every other student loses it too. When matching an existing user by internal process number, it looks only among users of one narrower student group type, so regular students are not found and duplicates may be created. The E360 service address is fixed in code, so it cannot be pointed at another environment without a rebuild. Classes must survive, students must match, and the address must be configurable.

In ImportTurmas I load the user's classes with DOTurma.GetTurmasByUtilizadorID. Any class whose E360ID is not among percursosEscolar.Turmas goes to App.DB2.Delete(t), and that removes the class record itself. That is wrong: the class belongs to the whole school year and its other students. What I want to remove is only the link. So I delete from DOTurmaUtilizador with a filter on refTurma, refUtilizador and refAnoLectivo, using t.ID, ut.ID and _anoLetivo.ID. Scoping by school year keeps links from other years intact. The comparison is still by E360ID, so local classes without an E360ID still lose this student's link. That matches what the comment already says, and I reword the comment and the summary to say "unlink" rather than "delete". A test should check that after the sync the class row and other students' links still exist, and only this user's link for the current year is gone.

The user lookup by processo uses UtilizadorGrupoTipos.AlunoDouto, which probably covers only a subset of students. E360 imports ordinary students, so the lookup should use UtilizadorGrupoTipos.Aluno. Otherwise an existing student is missed and a fresh DOUtilizador is created. I should still check whether any AlunoDouto users rely on this match.

GetUrlE360 returns a fixed address. I read the "UrlE360" key through DOConfigParam.GetFirstByChave and fall back to the current literal when the row is missing or its Valor is empty. That way existing installations behave the same without setup. The parameter row probably needs seeding or documenting elsewhere. Tests should cover a missing parameter, an empty value and a set value.